Our tests only check the running rules for transferred climatologies, but mid-point objects have to pass the same checks before a calculation can start. They need a terrain log, a height between 20 and 300, and a wind field for every sector. Nothing confirms this today, so a mid-point could stop being checked without anyone noticing. The climatology import test also skips the background-noise and attenuation values, so their defaults could drift unseen. I want both covered: mid-points held to the same rules and feedback as transferred climatologies, and those two noise defaults asserted as 0.

The import test reads a climatology mast and checks its position, sectors and bins in one tuple. It checks the noise settings in a second tuple: wind speed, direction, height, wind-speed height, X position and coordinate system. BackgroundNoise and AttenuationCoefficient belong to that same noise group, but nothing asserts them. I'll put both at the front of the existing tuple, expected as 0.0 for this imported mast, so the whole noise group is checked in one place.

The bigger gap is AllowToRunWantsEqualClimatologiesAndTransferredOnesInsideTheWindDatabase. It adds one transferred climatology, item 8 of type "TC", at height 10, then walks it through three states. First there is no dtm.log, which gives one error message. Then the height is out of range and the sectors are missing, which gives one message box. Finally ZPos becomes 50 and the windfield files exist, so AllowToRun passes and no new box appears. A mid-point ("MP") object probably goes through the same validation, but the test never creates one. I'll add item 9 as a mid-point at 503500/6003500, also at height 10, next to the TC point so both hit every failure stage together.

With two objects, each stage's assertion has to change. The missing-terrain error should now appear twice, so I'll count matching messages and expect 2 instead of using Contains. After dtm.log is written there should be two message boxes. Each one should say the height "must be between 20 and 300" and end with the full list of missing sector angles, 000 to 330. I'll check both with Assert.All so that one object's text can't hide a problem with the other. If I kept the old Single assertions, they would just fail as soon as the second object exists.

To reach the passing state, the mid-point needs its height fixed too. The transferred climatology is GetItem(2), so the new object should be GetItem(3), cast to ObjectMidPointProperties. I'm inferring that index from the order objects are added. If it's wrong, the cast will fail loudly, not pass quietly. Once AllowToRun returns true, the box count should stay at 2, which shows that passing validation adds no new box. Adding the mismatched Hill.wws climatology then adds one box with "The visible climatologies do not have the same bins and sectors.". Hiding hill lets the run go ahead with no further box, so the final count becomes 3 where it used to be 2.

In short, the test should pin down four things. Each object reports its own missing terrain file. Both objects get the same height and sector-coverage warning. Fixing ZPos on both, together with the windfield files, is enough to run. The climatology-consistency rule still works on top of that. If running the updated test shows mid-points aren't validated, the production validation needs a look rather than changing the test to fit.